The `Fade` method's boolean parameter is named `fadeIn`, which doesn't say clearly whether `true` makes the object visible or hidden. Calls like `Fade(fadeIn: false)` are easy to misread. The parameter name should state the target visibility directly, with no change in behaviour.

Today `Fade(bool fadeIn)` turns the flag into a target value: `true` gives a desired fade of 1.0 and `false` gives 0.0. If `fadeStatus.CurrentFade` already equals that target, it returns `Promise.Success` at once. Otherwise it creates a `FadeDeferred`, stores `desiredFade`, and, when no fade is already running, calls `OnPreBeginFade`. It then starts `elapsedFadeTime` at 0 for the forward direction or at `maxFadeTime` for the backward one. The logic is sound; the problem is that "fade in" can mean either state, so readers of calls like the one in the end-fade path have to trace the code to learn what `false` means. Renaming the parameter to `show` makes `true` plainly mean "go to fully visible".

I'm renaming rather than splitting the method into two, because the single bool already drives three ternaries and callers pass it as data. Since `Fade` is public, any caller using the named argument `fadeIn:` elsewhere in the project will stop compiling, so I need to search for and update those. Positional callers are unaffected. Behaviour should stay identical, and existing tests for the already-at-target early return and both directions should pass unchanged.